On the main-product entry form, pressing Tab on the same grid row more than once adds that row's substitute items to the substitute list again each time. Changing the product code on a row also keeps the substitutes from the earlier code. A row should end up holding only the substitutes that match the code now in it, with no duplicates. Otherwise the saved detail is wrong.

Today the Tab handler reads the focused row's LineNum into l_line and runs the product search. Row 0 of the result becomes the product. It then scans the other rows, and for each one whose U_ItemMap equals row 0's ItemCode it appends a new DTO_SanPhamChinh_Detail_Ex to g_list_SanPhamChinh_Detail_Ex. Nothing is ever removed. The existing comment even says a second Tab on the same row appends the same matches again. So re-tabbing duplicates entries, and retyping a different code leaves the old code's substitutes attached to the row.

My fix is to clear this row's entries before the search fills them again. Right after l_line is parsed, I find the entries whose HeaderCode_Temp equals txtMaCoCau parsed as an int (0 when it is not numeric, as the add path does) and whose LineNumMap equals l_line, and remove them. I take them through ToList first so I am not changing the collection while iterating it. I rule out checking each new item for a duplicate before adding it: that stops the repeats but would still keep stale substitutes after the code changes. I also update the add comment to drop the sentence about duplication.

One thing to check: the third argument on add is the current Count, so removing items can make those numbers repeat or leave gaps. Whatever reads that value probably needs a look. A test should Tab the same row twice and expect one set of substitutes. It should also change the code and expect only the new code's substitutes, and confirm other rows stay untouched.